The profile view model in the CyveVel app has names that don't match what the code does, and that makes it hard to follow. A public method whose name says it loads an account list actually loads mobile number prefixes from the "Prefixs" array, and it even carries a comment apologising for the mismatch. Some local variables are called things like accountList, accountDetailsResult, verifyOtpResult or sendCodeResponse when they hold prefixes, carbon footprint data, person details or a mobile confirmation response. I want the names to say what they hold, and the method should be exposed as ExecuteMobilePrefixListCommand. Behaviour must not change.

Right now the method that calls loginDatamodel.GetMobilecodes, reads the "Prefixs" array and returns it is called ExecuteAccountListCommand. Its summary comment has to say "Despite the name", which shows the name is wrong. The local it returns is called accountList. In the carbon footprint method, the result of GetCarbonFootprint is stored in accountDetailsResult. The person details call stores its raw JSON in verifyOtpResult, which suggests an OTP check that never happens. In the mobile confirmation method, the response from ConfirmMobileUpdate is called sendCodeResponse, the same name used for the real send-SMS response a few methods up. That makes the two easy to mix up when reading.

This isn't a logic bug. The cost is readability and the risk that someone wires the wrong method or response to the wrong place. So I'll rename rather than restructure. ExecuteAccountListCommand becomes ExecuteMobilePrefixListCommand, and its comment states plainly what it loads. The locals become prefixes, carbonFootprintResult and confirmMobileResponse. The ErrorEn and ErrorAr lookups in the confirm method have to follow the rename so they read from confirmMobileResponse.

Several methods also pull Status into a local bool called Status, with a capital letter like a property, and test it once on the next line. I'll fold the cast straight into the if condition. For the same reason, in the person details method I'll pass the GetPersonDetails result straight into DeserializeObject. I considered keeping named temporaries with better names instead. But each value is used exactly once right after it is assigned, so inlining removes the misleading names without hiding anything. This matches how the address update already parses its response inline.

Edge cases stay exactly as they are, because the expressions are identical and only their placement moves. The explicit (bool) cast on GetValue("Status") still fails in the same way if the key is missing. The English/Arabic branch still checks ClsCommon.Language.Equals("en"), and every other language code falls through to ErrorAr. IsLoading is still reset to false before each dialog and before returning. The prefix method still returns null early on the same guard, and it still throws if "Prefixs" is missing.

ExecuteAccountListCommand is public, so every caller, probably a page or code-behind that fills a prefix picker, needs to be found and switched to the new name. I still need to search the project for those callers, including any XAML or reflection-based binding that might refer to the name as a string, because those won't fail at compile time. The same clean-up is going on in the other view models: clearer locals for the UAE Pass response, the Emirates ID lists and the mobile entity, startRow for the paging parameter, and a duplicated using is dropped. I'll keep this file in the same style.

There is no behaviour to test beyond "nothing changed". The project must build with no leftover references to ExecuteAccountListCommand. A test or manual check should show that ExecuteMobilePrefixListCommand returns the same array for a response that has "Prefixs". It should also show that each update method still returns false and shows ErrorEn or ErrorAr, depending on the language, when Status is false. And a true Status should still go on to the success path as before.